The export-method enum mixes naming styles: SCREAMING_CASE, legacy prefixes like SELLO or USTAW_MZK_P, and vague source-based names. The members should be renamed to consistent, carrier-descriptive PascalCase names, so readers can tell which carrier and service each converter targets.

In this Allegro InPost converter, the branch on the export method compares against ALLEGRO_INPOST_PACZKOMAT_SHIPX for the locker path and ALLEGRO_INPOST_KURIER_SHIPX for the courier path. The logic is fine. The trouble is the naming. The enum members elsewhere are just as mixed: DPD is called SELLO, DHL24 is USTAW_MZK_P, and ShipX lockers appear under several names such as ExportDoInpostListPaczkomatShipX and INPOST_SHIPX_WFMAG. Once the enum gets consistent names, every reference has to follow, and here that means InPostAllegroPaczkomaty and InPostAllegroKurier.

This is a pure rename. The locker branch still takes the locker from the record and derives the parcel type from the settings rules. The courier branch still sets only the address and cash-on-delivery. I rename the members outright rather than adding aliases, so the old names can't linger. Keeping the underlying integer values is probably important if they are persisted. I still need to check that, along with any string-based lookups. Tests should pin down that each converter still selects the same branch.